The EBX type classes clutter their class and field metadata attributes with explicit casts such as (ushort) and (byte) on plain numeric literals. The style is also inconsistent: CreditsInfo already passes its alignment and size uncast. I want every attribute to use bare literals so the type definitions read cleanly, while the layout metadata stays exactly the same.

Right now, CoverSelectionStrategyCoverHeatmapData and its siblings write the class attribute as EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)52, "Contact"). Each EbxFieldMeta carries a (ushort) on its type code as well. Every value is a compile-time constant that fits its parameter type. The largest is 49469, well under the ushort limit, and alignments like 4, 8 or 16 fit a byte. C# therefore converts these constants implicitly and the casts add nothing. CreditsInfo already passes 4 and 8 without casts and compiles, which supports this. I'll strip the casts across all the EBX classes, including the trailing (ushort)41 in the Categories list field, and keep the u suffixes on offsets as they are.

The one risk is overload resolution. If either attribute had a second constructor taking int or another wider type, bare literals could bind to it instead. I still need to check both attribute types for such overloads before relying on this. Attribute arguments are stored with the parameter's declared type, so the encoded metadata should be identical. A test should read the attributes back via reflection and assert that type codes, alignments, sizes and offsets are unchanged, for example 52 for this class and offset 48 for IgnoreHighNonCornerCover.